On Mono, typing a filter into the admissions list's name box or into the score box on the review screen breaks after the first key. The filter reruns on each keystroke, the grid's current row moves, and the grid takes the focus, so the next keys go to the grid instead of the box. Users should be able to type a whole name or score without clicking back into the box. The list and the review screen should both filter down to the matching files as they type.

Both screens filter live. The list screen sets dv.RowFilter and updates lblSo_ho_so from inside a handler whose sender is the text box. The review screen builds sFilter, including "Tong_diem >=" from txtTong_diem, then sets grdDanhSachThiSinh.CurrentCell to Nothing and rebinds the grids. On Mono, a grid grabs the focus when its current row moves, which cuts off typing after one character. Disabling the live filter, or avoiding the row moves, would change behaviour on every platform. The smaller fix is to give the focus back afterwards. In the list handler I do that only when the sender is a TextBox. On the review screen I record txtTong_diem.Focused before the grid is touched and restore the focus after the trung tuyen grid is rebound. That way a filter run from a combo box does not pull the focus into the score box.

The test needs to reproduce the real condition, so it first places the current cell on a row the filter will remove, such as "Trần Thị Bình" while typing "Cường". It then types one character at a time with AppendText and calls Application.DoEvents, asserting before each key that the box is still focused. At the end it checks the result: lblSo_ho_so reads "1", and the review DataView count is 1 after "15" is typed into txtTong_diem with the year, level and programme selected.